The Android ExoPlayer wrapper and its error parser are cluttered with noise that hides what the code does. There are casts that change nothing, a conversion of a value that is already a long, throwaway local variables, API-level checks written as raw integers, and an error code returned as a bare number. The code is hard to read and easy to get wrong when someone edits it later. I want these spots written in their plain, idiomatic form. Playback, seeking, subtitles, audio focus, DRM setup and the error codes reported must behave exactly as they do today.

The player class gets an Android context in three places: when it builds the data source factory utility in the constructor, when it creates the DefaultRenderersFactory, and when it generates the tunneling audio session id. Each time it casts CrossCurrentActivity.Current.Activity to ContextWrapper before reading BaseContext. An Activity is already a ContextWrapper, so the cast does nothing. It only makes the reader wonder whether some other type could show up. I will read BaseContext straight off the activity. The context passed in stays the same, so behaviour does not change. If the activity is null, the code fails the same way as before.

Seek takes a long number of seconds and passes System.Convert.ToInt64(time) * 1000 to SeekTo. Converting a long to Int64 returns the same value. I will multiply time by 1000 directly. The comment saying seconds become milliseconds is still true. Very large inputs overflow exactly as they do now, because the arithmetic is the same long multiplication.

Two spots use a local variable that is assigned and then used once. In the subtitle handling, a list is built into subtitles and then copied into subtitlesInfo. In the resume logic, the paused duration goes into delayDif and is then subtracted from resumePosition. I will assign directly in both places. I need to make sure the (long) cast still applies to the whole TotalMilliseconds value, so the truncation toward zero and the subtraction work as before. For subtitles, the null or empty guard stays in place, so the stored list is only replaced when there are entries.

The API-level checks cast Build.VERSION.SdkInt to int and compare it to 26 and 18. SdkInt is already a BuildVersionCodes enum, and C# compares values of the same enum type directly. I will compare against BuildVersionCodes.O and BuildVersionCodes.JellyBeanMr2, which are API 26 and 18. The comparison operators stay the same: at least O for the AudioFocusRequest path, and below JellyBeanMr2 for the early return of a null DRM session manager. So the same devices take the same branches, and the comments about API 26 and API 18 still match the code. I prefer this to leaving the raw numbers with comments, because the enum names carry the meaning themselves.

The error parser has two matching spots. In one, e.Cause is already known to be an IllegalStateException, and the code casts it again with "as" just to read Message. Message is defined on the base Throwable, so reading e.Cause.Message gives the same value, and the 151 code is set under the same condition. In the other, the unsupported-scheme branch returns the literal 166. I will return the named IPlayerErrorCode member for an unsupported DRM scheme. I need to confirm that this member's value is still 166, because callers may compare against the number.

Since none of this should change behaviour, tests should pin down the behaviour that must hold. Seek(n) should call SeekTo with n times 1000. The resume position should be reduced by the whole milliseconds of the pause and timeWhenPaused reset. The subtitle list should be replaced only when there are entries. The audio focus and DRM branches should be chosen at the same API levels. An unsupported DRM scheme should still map to 166, and a wrapped IllegalStateException with a message should still give 151.